The two error paths in this scripting code, a failure while opening the script editor and an error returned after running entry points, no longer reliably reach the shared project error dialog. The unqualified name `BaseProject` is probably ambiguous or binds to the wrong thing here. Both failures should show through that shared dialog again.

Right now both error paths call `BaseProject.ShowErrorMessage` by its simple name. One is the catch around the script editor, which passes `Resources.Scripting_EditorWentBoom` and the exception and then activates the error log view. The other is the post-run block that sets `State` to `ProjectState.Ready` and reports a non-null `error`. Inside `Obnevio.QuickFields.Scripting`, lookup probably now finds a different `BaseProject` before the intended one. That could be a member of this class or a type in a nearer namespace. The result is either an ambiguity error or a call to the wrong method. I'll name the intended type in full as `Obnevio.Project.BaseProject` at both call sites. That is smaller and less likely to break other code than renaming whatever shadows it, or adding a using alias that might clash elsewhere in the file.

Other unqualified uses of `BaseProject` in this file still need a look, in case they should keep their current meaning or be qualified too. If a member named `Obnevio` ever appears in scope, a `global::` prefix would be needed, but that is probably not the case now. A test should confirm three things: an exception in the editor path opens the error message and activates the error log view, a non-null `error` after a run goes through the same dialog with `true`, and the project still ends up in the Ready state.